When a new scene loads, sounds from the previous scene keep playing. For example, the patient's footsteps carry on into the Cabinet scene. The music should keep looping across scenes, but each scene's sounds should end when another scene loads, so nothing bleeds over.

AudioController lives across scenes. It holds one looping AudioSource for music and one AudioSource per sound name, so replaying a sound restarts it. Because the object survives scene loads, any sound still playing when the scene changes just continues. That is how "Пациент уходит" can still be heard after the switch to Cabinet. The class already has a StopSounds method that stops the sound sources and leaves the music alone, so the fix only needs to call it at the right moment.

I'll subscribe to SceneManager.sceneLoaded once, when the controller sets up its music source, and call StopSounds there. That keeps the behaviour inside the controller, so scenes don't each have to stop sounds themselves. This works because the controller is a single lasting instance, so it subscribes once. The subscription uses a lambda and is never removed, which is acceptable only while that stays true. The class summary should also say that sounds stop on scene load.

The patients test should assert that after the switch to "scene Cabinet" a "stop Пациент уходит" is seen.